When a print job is deleted manually and its color page count (Uda06) is empty, no print log is written and nothing reports the failure. Such jobs should be logged with zero color pages, and any other failure while saving the log should be recorded.

Right now SavePrintLogByManualDelete calls int.Parse on printQueue.Uda06 to get colorPages. If Uda06 is empty, that throws. The exception ends up in a bare catch (Exception) with an empty body, so the whole log entry is dropped without a trace. The comment there already says that int.Parse throws on an empty Uda06 and the entry is dropped, so I want the manual-delete path to treat an empty Uda06 as 0, as SavePrintLog does. I'll check for string.IsNullOrEmpty first and use 0 in that case, otherwise parse as before. monoPages then simply equals totalPages.

I'm keeping int.Parse for non-empty values, not switching to TryParse. A value that is non-numeric is a real data problem, and it shouldn't be quietly counted as zero. Instead the catch should log it, so I'll catch it as ex and call log.Error with a message that names SavePrintLogByManualDelete. I assume a logger named log already exists in this class; I still need to confirm that. A test should check three cases: a null or empty Uda06 still writes a log with all pages counted as mono, a numeric value splits the pages correctly, and a non-numeric value logs an error without throwing.